The diagnostics that report a user's file-system rights on a folder or file fail for ordinary, non-elevated users instead of listing the rules. Also, cleaning up a leftover file can throw when the file cannot be deleted, for example when it is locked. Diagnostics should run for normal users and tolerate failed cleanup.

Both permission helpers read the security descriptor with AccessControlSections.All. That also asks for the audit part (the SACL). Reading it needs a privilege that normal users usually lack, so GetAccessControl most likely throws before any rule is checked. The helpers only call GetAccessRules and compare each IdentityReference, resolved to NTAccount, with the user name. That uses only the DACL, so asking for AccessControlSections.Access is enough. Owner and group data are not used here, so nothing is lost. The same switch is needed in the two matching helpers in the Support code, so that both places behave the same way.

The cleanup block wraps File.Exists and File.Delete in a try with an empty finally. That catches nothing, so a locked or protected file still throws out of cleanup. An empty catch fits here: a stale file is harmless to the diagnostic, and failing over it would hide the real result.

Tests should check that the rights lookup returns rules for a non-elevated user. They should also check that cleanup of an undeletable file completes without an exception.